MaintenanceAgent, SecurityAgent and BoxCarrier each keep their own identical private routine for planning a walk to a world position. Any fix or tweak to how agents path to a destination has to be made three times and can drift. Path planning should live in one place that all three share, and every current trip should behave exactly as it does now.

Right now each of the three agent classes has a private ComputePath(destination). It asks the grid for the nearest free cross to the destination and returns null if there is none. It then runs ComputePathFinding from the agent's own grid position to that cross and returns null if the result is null or empty. Otherwise it appends the exact grid position of the destination and optimizes the path. The only thing tied to the agent is transform.position as the start. Everything else is grid work: SelectNearestFreeCross, WorldToGrid, ComputePathFinding and Optimize. So it belongs on Grid, as a public ComputePath taking the start and destination as world points, with Optimize(this). I don't want a base class or helper component, because these behaviours share nothing else.

Every call site becomes m_MovingObject.GetGrid().ComputePath(transform.position, target). That covers the MaintenanceAgent return and panel trips, the SecurityAgent donut and return trips, and the BoxCarrier box, unload-zone and return trips. The null handling at each caller stays as it is. The logic moves unchanged, so both null cases are kept. A test should check that no free cross gives null, that an empty pathfinding result gives null, and that a successful path ends on the exact destination after optimization.